The Exclude check box in the training-set grid misbehaves. After a rebuild, such as applying a spectrum transform, or after a click on it, it does not reliably show the row's real exclude state. It should always reflect and toggle Exclude consistently, so users can trust which rows are excluded.

When the grid is built, every row is filled from one shared string buffer, and column 0 is given the text of currentRow.Exclude. The cell-click handler likewise writes the toggled value back as a string. A check-box column probably expects a real boolean, not "True" or "False". Feeding it text likely makes its formatted value or edited state disagree with the model, so after a transform rebuilds the grid, or after a later edit elsewhere, the box shows the wrong state. I will make the buffer an object array and store the bool itself. In the click handler I will assign the negated bool directly. The gray-coloring check that calls ToString and bool.Parse still works with a boolean value.

The shared buffer carries values over between rows, but column 0 is set on every row, so stale values are not a concern for it. A test should click row 1's box and confirm the model's Exclude becomes true. It should then run a transform and confirm EditedFormattedValue is true. A second click should clear it. Deleting another row must leave that row's false state intact.